Several local variable names in this form no longer describe what they hold, and that makes the code misleading to read. One DataTable filled from the TAN's saved request file is called `xDoc`, which suggests an XML document. In two places the DataSet parsed from the statement-status HTML table on the TRACES page is called `xlsData`, which suggests spreadsheet data. I want names that say what each value is: the stored requests, and the filed-statement status. Behaviour must not change. This is part of a wider naming cleanup across the project, which includes fixing the misspelt `blnValieFile` field.

In the first method, `xDoc` is declared as a new DataTable. When the TAN's XML file exists under the startup path, `xDoc` is replaced by the result of `c.LoadingConfigFiles`. It is then left-joined with `c.dtBH` on Period/Quarter and Form/FormNo. So it is a table of saved requests, not an XML document, and I will call it `dtRequests`. In the two status-refresh paths, `ConvertHTMLTablesToDataSet` parses the outer HTML of the `stmtFiledStatusTab` element into a DataSet. The first table of that DataSet is copied into `dt` and bound to `dgvReturnStatus`. The name `xlsData` has nothing to do with Excel, so `dsStatus` fits better. It keeps the `ds` prefix, matching the existing `dt` style.

This is a pure rename inside local scopes, so there are no edge cases in behaviour. The join keys, the DefaultIfEmpty left join, and the column header setup all stay as they are. The only risk is a clash with another local in the same scope. `dtRequests` and `dsStatus` should not collide with `dt`, `query` or `bv`. Each `xlsData` is declared in its own block, so renaming both to `dsStatus` is fine for the same reason the duplicate name compiled before. I could pull the repeated parse-and-bind code into a helper, but that would widen a naming change into a refactor, so I am leaving the structure alone.

The same cleanup touches other files. There, `DeducteeCode`, `execludeValues`/`prodFiltered` and `exx` get clearer names. The public field `blnValieFile` in Common becomes `blnValidFile`, and because that field is public, every reader has to change with it: the caller that copies it into `blnValid` and the test assertions. It is worth a search to confirm nothing else references the old spelling. No new test is needed for the local renames. The existing tests asserting `blnValidFile` is true for a valid 26Q file and false when the FVU marker is not "R" already cover the public rename, and they should still pass once it compiles.